When a spike board breaks, the code meant to run only for the last particle piece runs for every other piece instead. A board with a single piece never hides its particle group afterward. Exactly one piece, the last, should hide the group when its tween finishes.

In the break routine, `SpikeBoard` disables the collider and loops over `particle`'s children. The branch for `a == particle.childCount - 1` rotates and fades. The other branch also rotates and fades, and it runs a `DOLocalMove` whose `OnComplete` deactivates `particle`. The comparison is inverted. Every piece except the last registers the hide callback, and the last piece takes the other path. With one child, that child is the last one, so no callback is ever registered and the group stays active.

I'll flip the comparison to `!=` so that only the last child's move tween deactivates the group. I'll also reword the comment to say it is the last piece's completion that does this. Every tween lasts 0.5s, so hanging the hide on the last piece finishes at the same moment as the pieces do. With zero children the loop doesn't run, so the group is never hidden, and I'm leaving that as it is. A test should check that the group ends inactive after 0.5s for boards with one child and with several children, and that the hide callback runs exactly once.